In creatureControl, the block-placement helpers use a local array named `num` to hold fractional slot positions. The name says nothing about what the array holds. The same vague naming shows up in other scripts, for example `tmp` and `_ilak`. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is, so the placement math is easier to read and maintain.

The horizontal block helper clamps `m` to at most 3. It then picks a table of fractions based on `n`: {0.75}, {0.75, 0.45}, {0.75, 0.45, 0.15}, or a four-entry table ending in -0.15. It indexes that table with `m` and scales the result by half of `dataSystem.getHeight()`, returning that as the y component with x set to 0. `checkBlockVertical` follows the same pattern, using half of `dataSystem.getWidth()` and returning the value as the x component. In both helpers the local is called `num`, which reads like a count rather than a set of slot fractions. The comment in the horizontal helper already talks about "slots", so I'm renaming the variable to `slots` in both methods to match it.

This is a rename and nothing else. The tables, the clamp and the scaling all stay as they are. I'm deliberately not restructuring the nested ternaries into something tidier, and I'm not touching indexing. For example, `m` can still reach an index beyond a shorter table when `n` is small. Fixing that belongs in a separate change, not a naming pass. The variable is local, so no callers are affected. The same pass renames similar locals in other scripts: `tmp` becomes `langButton`, `tween`, `country` or `nameParts`, and `_ilak` becomes `inNeedCrystal`. A test here only needs to confirm that the returned coordinates are unchanged for each valid (n, m) pair.